On the level-up screen, the continue button label and the "unlocked" header label should show the proper localized wording for the player's language. Players should see real translated text, and the existing rank-up test should pin this down so it cannot quietly regress.

The rank-up flow test already boots to the home base, goes through the command rank screens, clicks rank up, and checks the LevelUp screen's first grid item label and the stored "cr" value. It never checks the two fixed texts on that screen, the Button01 label and the label in the Unlocked Container. The screen probably holds those as lookup keys and turns them into display strings itself, so a mistake there would slip past the test. I want the screen to resolve them through the localizer, probably in the LevelUp screen code that is not part of this test file; that still needs a look.

In the test I compare each label against utils.Localizer.lookup with the "ui" table and the keys levelup_continue and levelup_unlocked, not against hard-coded English. That keeps the test valid in any language and makes it fail if the screen shows the raw key or a stale string. The checks go after the "Support center" assertion and before the click that closes the screen, while both labels are still on screen. The ui table has to contain both keys, or the lookup itself will give something unhelpful.